The quest UI subclasses pick their list with E_QUEST_LIST, but the enum's values do not match the keys that NetDataManager.m_DicModeQuestList is filled under. Screens can show the wrong quest list, or none at all. Each enum value should select the list it names.

Today E_QUEST_LIST is declared as Normal, Baron, Challege, Elite, Daily with implicit values 0 to 4. The quest lists are stored in m_DicModeQuestList under other integer keys. onQuestList files codes 1xxx under 1, 8xxx under 2 and 9xxx under 3. onRaidBossList fills 4, the daily list fills 5, and SelectQuestUI unlocks Elite, Challenge and Daily by keys 2, 3 and 5. So a QuestUI that casts its enum value to the key reads the wrong entry for every member: Normal reads key 0, and Baron, Challege, Elite and Daily point at lists they do not name. I am giving each member an explicit value equal to its dictionary key, and documenting that mapping on the enum. This keeps a single source of truth rather than adding a translation table.

Some code probably relies on the old ordinal values, such as array indices, loops starting at 0, serialized inspector fields, or switch fallthrough. That still needs checking, and I have to update those call sites alongside. A test should confirm that every member casts to the key its list is actually stored under.